The experience view for a result area is wired to the wrong building blocks. Its layout helper, its two text editors and its data access all point at classes and members that do not fit the current framework. The way it loads a result area's projects also differs from the neighbouring project forms. Worse, the report button goes through a helper whose name suggests deleting rows instead of showing the report. The view should load, lay out, edit and save the outer and inner experience text as before. The report button should only display the result area's report and leave its projects unchanged.

Right now `ExperienceView` builds its vertical layout from a `ResourceFilteredView` and drives it with Java-style setters: `setContainer`, `setOrientation` and the `VERTICAL` constant. Both experience editors are declared and constructed as `DocumentToolbarForm`. Each editor is given its scrollbars twice, once through the `Scrollbars` property and once through `setScrollBars`. The view calls `TypedInformationForm()` as a method. For project data it casts `ClonedDatabaseConnection()` to `DatabaseContext`, walks `ActiveDataSet.Project` and calls `BaseSelect`. The only import is `Dalriza.Common.Controls.Doc`.

None of this matches how the surrounding forms are being written. `ProjectDetailsForm` builds its layout with a `Springer` and sets `Orientation` and `ContainerControl` as properties. It also reads `TypedInformationForm` as a property. `ProjectItemsPage` and `ProjectRecordsForm` load rows by calling `LoadRecords` on a typed collection of the cloned connection, passing the matching collection from `CurrentDocument().GetDatabase()`, and then register that same collection. This view is the odd one out. The mismatched types are the cause: a `ResourceFilteredView` is not a layout helper, and a `DocumentToolbarForm` is not a text editor.

I'll bring the view in line with those siblings. I could keep the casts and only swap method names. That would leave `DatabaseContext` and `ActiveDataSet` in the one file that still uses them, so I'll use `ClonedDatabaseConnection().Projects` directly for both the load and `RegisterRecordTable`. The layout becomes a `Springer` fed through properties, with `SpringerOrientation.Vertical` and the import switched to `Dalriza.Common.Layout`. Both panels keep a weight of 1.0 so they still split the height equally. The editors become `MultilineTextEditor`, and the second scrollbar setting becomes `ScrollBarVisibility`. Every `TypedInformationForm()` call becomes the property. The field declarations have to change together with `InitializeComponent`, or the designer code won't match the fields.

The report button needs the most care. It currently calls `ImportHelpers.SelectionDelete` on the cloned project table, which by its name is not a report at all. I'll call `ImportHelpers.ShowOwnerImages` with the cloned connection cast to `ProjectDataSet` and the result area id. I still need to confirm that `ClonedDatabaseConnection()` actually returns something castable to `ProjectDataSet`, because an invalid cast would only fail when the button is clicked. The comment above that call still talks about the project table, so it needs a look once the argument is the whole connection.

The load behaviour stays the same. Projects are filtered on the result area id and copied into the clone only when `forReal` is true. Both editors are filled on every call, and `SaveData` still writes the editor text straight back onto the `ResultArea` without trimming or checking it. Because `components3` still goes into the `Springer` constructor, disposing the view should still release the layout. The `DetailForm` opened from the details button also keeps receiving the cloned connection and the id, now read through the property.

A test should open the view on a result area that has projects and check several things. The cloned connection should hold only that area's projects after a real load, and none after a non-real load. Both panels should get equal height when the view is resized. The editors should show vertical scrollbars and round-trip their text through `SaveData`. Clicking the report button should leave the cloned project rows exactly as they were.